The generic async helper `DoAsyncCore<T>` in the report designer keeps the awaited value in a local named `resultResult` and copies it over from a second local, `result`. This is awkward to read. The helper should keep a single, plainly named result variable, and its behavior must stay exactly as it is.

Right now `DoAsyncCore<T>` declares `resultResult` with `default(T)` before the try block. Inside the try it awaits `task` into a separate local, `result`, and then assigns that to `resultResult`. The finally block passes `resultResult` and `exception` to `ScalarOperationCompletedEventArgs<T>` inside `invoke`. The inner `result` is scoped to the try block, and that is probably why the outer variable got its clumsy name. I'll declare `result` once, outside the try, and assign the awaited value to it directly.

Nothing else moves. The default value still reaches the handler when the task throws, the exception is still unwrapped through `RemoteExceptionHelper.UnwrapRemoteException`, and logging and the `invoke` marshaling stay the same. A test should check that on success the event args carry the task's value with a null exception, and that on failure they carry `default(T)` along with the unwrapped exception.